The One Touch index field (CnvPerOneTouchIndex_A19663) in the conventional personality settings accepts any value today, because it has no minimum or maximum. It should only accept indexes from 1 to 100, so that users cannot enter out-of-range entries.

Right now cnvPerOneTouchIndex_A19663 is built with the AcpSimpleRangeField constructor that takes no range at all. The arguments after the resource ID are null, null, 0, 1, and none of them set a lower or upper limit on the index. As a result the field validates nothing and any number gets through. The other range fields probably use an overload that takes min and max right after the display resource. I'll switch this one to that form and pass 1 and 100, leaving null, null, 0, 1 in place after them. DifferentiatedUserView, DataTransferOrder and ShowHexValue stay as they are.

I still need to check that this overload exists and that its min/max parameters are ints in that position. I should also confirm that the bounds are inclusive and that the stored value is not zero-based. If it were, 1–100 would be off by one.

A test should check the edges: 0 and 101 are rejected, and 1 and 100 are accepted. It should also check that a value already stored inside that range still loads without error.